The replenish-task confirmation query form and several sibling query forms do not properly hook up their grid callbacks (loading columns, data, custom buttons and combo-box column details) to the shared CCLControls datagrid contract. The grid must reach these routines through that contract so the first load and later grid-triggered queries (paging, sorting) run the form's own code.

In QueryReplenishTaskToConfirmForm the four routines LoadBotonesPersonalizados, LoadDatos(Initialize As Boolean), LoadDetalleColumnasTipoComboBox and LoadColumnas are plain public subs. VB.NET does not match interface members by name, so even if the class declares CCLControls.CCLIDatagridControl (probably in its declaration or another partial, which I still need to check), these subs are not bound to it. That leaves the build failing on unimplemented members, or the grid never reaching these subs. The comment in LoadDatos says the grid itself passes False on later queries, so that binding matters.

I am adding an explicit Implements clause to each sub while keeping its public name and signature, rather than writing separate private interface methods, so any existing direct callers keep working. Parameter lists must match the interface exactly; ByVal is the default, so `Initialize As Boolean` is equivalent to the sibling forms' ByVal form. The same fix goes into the other query forms that use the grid. A test should confirm the project compiles and that a grid paging or sort request reaches this form's LoadDatos with False.